The ship's engine names ("FartEngine", "RightEarEngine", "LeftEarEngine") are written out twice: once in the scene setup that builds the ship and once in the test helper that reports which engines are firing. If one copy changes and the other does not, the screen report silently drifts. The engine list should be defined once and shared.

Right now `Screen()` builds its `engines` field by filtering a literal array of three engine names. For each name it finds the child on "Ship" and checks whether its ParticleSystem `isPlaying`. `SampleScene.Load` has its own identical literal, which it loops over to create the child objects with particle systems. Nothing ties the two together. If someone renames, adds or reorders an engine in the scene, `Screen()` could call `ship.Find` on a name that no longer exists and fail. It could also quietly leave an engine out of the report, or join names in a different order.

I'll expose the list once as a public static readonly array on `SampleScene`, next to `Name`. Both the setup loop and `Screen()` will read from it. I'm keeping the `string.Join("+", …)` call, the `Where` filter and the format string as they are. That way the report's text and the order of names stay what they are today, since the array keeps the same order. A check worth having is that every entry in the shared array resolves to a child with a ParticleSystem after `Load`.